The code that serializes our objects into Xrecords and XData passes raw group codes such as 1000 and 1001 as magic numbers. Readers have to know the DXF code table to tell what each value stores. The persisted data and its format should stay exactly the same, but the code should say what each group code means.

Right now the Xrecord builder for this object fills its ResultBuffer with TypedValues keyed by the literal 1000. Each value is a "Key=value" string for ID, Name, Pipe1, Pipe2 and Labels, with the handles written as hex. The labels object in the sibling namespace does the same thing. Elsewhere, the XData removal path writes a TypedValue with the literal 1001. The numbers work, but they explain nothing. A reader can't tell at a glance that 1000 is an extended-data ASCII string and 1001 is a registered application name.

I'll swap each literal for the matching DxfCode member, cast to int: ExtendedDataAsciiString for 1000 and ExtendedDataRegAppName for 1001. These enum values equal the old numbers, so the stored bytes and any existing drawings stay compatible. The string payloads and their order must not change either. Declaring my own constants would only duplicate what the API already gives us. Other places that use raw group codes, including any readers that parse these Xrecords back, probably need the same treatment, so I'll search for them. A round-trip test should write and read each Xrecord and check that the type codes are still 1000 and that the parsed fields come back intact.